Code that handles SAP messages can get the id of the last object in a message's path, but not its type, such as "VirtualRouter" from "Routers#0.VirtualRouter#3". It also cannot get that id from a plain object path string. Callers end up splitting paths by hand, and their parsing drifts.

The Sap2 SapMessageExtensions module already resolves the last object's id from a SapMessage. It walks GetEnumeratedObjectPath(False), strips the brackets that enclose an id holding separators, and returns empty when there is no id. I am making it an extension as well. I want the object type from the same enumerated path. I take the last part and split it once on LwcpMessageBase.GetIdSeparator() with a limit of 2, then keep the left side. A part with no separator then yields the whole part as its type, and an empty path yields an empty string. This avoids an index error.

For a bare path string, I do not copy the bracket-stripping logic. I wrap the string in a throwaway SapMessage with Operations.Indi and call the Sap2 function by its full name. The full name matters because the new overload takes a String, and a short call could resolve ambiguously or back onto itself. Tests should pin the "Routers#0.VirtualRouter#3" example, an empty path, a part without an id, and a bracketed id that contains separators.